There are redundant casts scattered through the StarChef code. One example is the (int) wrapped around GetFBLoginCashRewardCount() when the Facebook login bonus dialog is shown. These add noise and hide the real types. Remove the casts that do nothing so the calls read cleanly, with no change in behaviour.

On the first Facebook login this handler shows the login bonus text. It then calls ShowCollectibleCollectedDialog with the badge id and the FB login cash reward count, which is currently cast to int. The other call sites do the same thing: AddToCashCount casts the same value to int, one spot boxes an int to System.Object, and another casts renderElement to CRenderElement. These casts probably exist only because someone was unsure of the types. If GetFBLoginCashRewardCount already returns int, the cast does nothing.

I will drop only the casts that match the receiving parameter type. The (uint)tBadgeId cast stays because it may actually be needed. Before removing each one I still need to check that the method returns int and that the dialog's parameter is int, so no overload resolution or narrowing changes. A compile, plus a check that the dialog still shows the same cash amount on first login, should confirm that nothing changed.